The console example's click and drag commands press the mouse straight at the target. A real hand moves the pointer there first, so GUI code that reacts to hover or to the pointer's position on the frame before the press can behave differently. The screen dump also prints rectangle coordinates with full float precision, which makes output noisy and hard to compare in menu-screen tests. Both should match a hand's input and give stable, readable numbers.

Today Command handles "click" by calling Mouse twice at the given point, once pressed and down and once released. "drag" presses at the start point and then moves in ten steps toward the end. Neither one has a frame where the pointer sits over the target with no button held, so code that tracks the last mouse position or hover state could see the press come from nowhere. I want to add one Mouse call with all flags false at the start point before the press in both commands, and say in the doc comment that the mouse first moves there for a frame. The alternative is to move the mouse silently inside Mouse on every press, but keeping it explicit in Command leaves Mouse a plain one-frame primitive.

For "screen", each GUIEntry rect is divided by scale, and that division gives floats with long fractional tails. I'll format with string.Format and "0.#" for the four numbers, which keeps one decimal at most and drops trailing zeros, so whole values print as integers. The kind and content stay as they are. The new screen tests click at fixed GUI coordinates and check Drawn results. They should show that a click at a button's point still fires, for example the settings toggles and the dev message OK. A drag that ends on a target should still land there with the extra hover frame.